Verifying a document picked from ProjectWise does not work properly. The selection is treated as a local file, and if the copy-out fails the tool still records a local path. Any exception in the background verify thread kills the operation silently. The busy cursor then stays on and the buttons stay disabled. PW selections should verify correctly, and failures should be reported to the user instead of leaving the UI stuck.

When the user picks a document through the ProjectWise browser, selectedpath is null. The code then fills txtZIP with "pw:" plus the project and document IDs. But it also sets isFilePW to false, so the downstream logic treats a PW reference as a local file. Flipping that to true is the real fix for PW selections. In the worker, aaApi_CopyOutDocuments returns pwRes, but MyGlobals.localPath is set to destDir no matter what that value is. A failed copy-out therefore looks like a valid local path. I'll set localPath only when pwRes is nonzero and null it otherwise, so later code probably sees a missing file rather than an empty directory. The code that reads localPath still needs a look to make sure it handles null.

The verify thread runs workerthread bare. An unhandled exception there probably tears the thread down without ever restoring Mouse.OverrideCursor or re-enabling btnSearch and btnVerify. I'd rather wrap the call than sprinkle try blocks through workerthread. The catch adds an "Unable to verify" entry with the exception message to MyGlobals.missingFiles. It then dispatches to the UI thread to reset the cursor and the buttons and to show the Results dialog, which reuses the normal reporting path. Tests should cover three cases: a PW pick sets isFilePW, a failed copy-out leaves localPath null, and a thrown exception ends with a Results entry and the controls enabled.